The private helper that runs after a read-only DataGrid gets a new data source is called TabelleNurAnzeigen, which suggests it makes the table display-only. It actually hides the grid's leftover editing controls. It should get a name that says what it does, so readers are not misled.

In this setup code a grid is set to ReadOnly and, if it has no DataSource yet, disabled. A DataSourceChanged handler then re-enables it and calls TabelleNurAnzeigen. Despite that name, the helper does not make the grid display-only, since ReadOnly is already set before the handler runs. Going by its summary comment, it walks grid.Controls and hides an editing control. That control would otherwise keep showing the old table's value on top of the new one. Someone reading "TabelleNurAnzeigen" at the call site would expect something about read-only mode and could miss that it is really a cleanup of stale edit fields.

So I rename it to EingabefelderVerstecken ("hide input fields"). I do not touch its body or the handler logic, and I do not reword the comment, which already describes the hiding. Because the method is private static, only callers in this class can break. I still need to search the file for any other call to the old name besides the DataSourceChanged handler. This is a pure rename, so behaviour must stay identical. A check only needs to confirm the project builds and that after a data source swap the stale edit control is still hidden.